The lot lookup list sometimes shows wrong results. If the filter changes while a page is still loading, the list can end up holding a mix of rows from the old and the new filter, or rows the new filter should hide. Duplicate handling is also broken: the same lot can be listed more than once, and lots can be dropped when one lot's serial number happens to match another item's code. The list should show each lot and item pair once, and after a filter change it should contain only results for the current filter. Users pick lots from this list, so wrong or duplicate rows lead to wrong picks.

Right now the `Filter` setter updates `_filter` and resets `_currentPage` on the calling thread. It then starts a `Task.Run` that clears `_items` and calls `LoadQueuedPages`. Nothing stops that load from overlapping one that is already running. An earlier load can still be adding items from the old filter, or moving `_currentPage` forward, after the reset. I want the loads to run one at a time. I'll add a `SemaphoreSlim` with a count of one. `LoadQueuedPages` waits on it at entry and releases it in a new `finally`. The existing block that sets `_isLoading = false` is probably a catch, so it stays as it is. The filter reset (`_filter`, `_currentPage`, `_items.Clear()`) also moves inside the task, under the same gate. That way an in-flight load never sees the state half changed. A plain lock won't work because the body awaits.

The gate has to be released before the trailing check that reloads when `_items.Count == 0 && _currentPage < _totalPages`. That branch probably calls `LoadQueuedPages` again, and `SemaphoreSlim` is not reentrant, so keeping it held there would deadlock. For the same reason the setter releases the gate before it awaits `LoadQueuedPages` itself.

The duplicate check is simply wrong. Stored entries hold the lot serial in `ItemCode` and the item code in `Details`. The check compares the stored `ItemCode` against the source `item.ItemCode`. That compares a lot serial to an item code, so real duplicates slip through and unrelated lots can be skipped. The check should compare the stored pair against `LotSerialNo` and `ItemCode` together, for both `_items` and `_allitems`. Tests should cover three cases: the same serial under two different items must produce two rows, a repeated lot must produce one row, and changing the filter mid-load must leave only rows for the new filter.